Assigning a particle mesh that has no uv to the multithreaded mesh particle renderer (for example the "confetti" effect) fails instead of rendering. It should accept such a mesh, rebuild its buffers, and produce a combined mesh with no uv and no logged errors.

In SetupSystem, MeshParticleRendererMT copies the source mesh's uvs into one block per particle with Array.Copy, writing each block at vertStepIdx, which is i times meshVerts.Length. That works while the uv count matches the vertex count. A bare mesh has vertices but an empty mUvs, so the uv buffer is probably empty too. Any offset past zero then lies outside it, and the copy throws for the second particle onward. The fix is to place each block at i times mUvs.Length. That is the same offset when uvs are present and zero when they are absent. I am keeping the normals copy at vertStepIdx, because it is already guarded by hasNorms. Swapping the mesh also triggers SetupSystem from Update while the worker thread may still be writing the old arrays. So the resize should wait until threadProcessing is false.

In EffectTests I build a Mesh from the confetti vertices and triangles with no uv, assign it as particleMesh, and give the worker a moment to settle. After a couple of frames, the test asserts that the output mesh's uv is empty. The existing NoErrors call at the end then confirms that nothing threw during the rebuild.